This project fails to build. Some using directives treat classes as if they were namespaces, and many files import namespaces they never use. The directives need fixing so the code compiles on the current C# compiler, and the dead imports should go to cut noise and needless dependencies.

The file imports Elrevia.Together.OpenAPI3.IDECore.IdeCoreAccess with a plain using directive. IdeCoreAccess is a class, not a namespace, so the compiler rejects it. The plain form of using cannot pull in a class's static members, but using static can. I switch to that so the members of IdeCoreAccess stay reachable unqualified. In InitializeProgressIndicator, the bare ThreadPriority.Normal probably no longer resolves. It also looks like IdeProgressIndicator.Start takes an int for the priority. So I write System.Threading.ThreadPriority.Normal in full and cast it to int. I need to confirm Start's signature to be sure the cast is right and not an overload mismatch.

The same pattern turns up elsewhere, in ResourcesAccess, PropertyManagerAccess and Shape, and gets the same using static fix. Many unused namespace imports across the project come out too. The real check is a clean build. Behaviour should not change, since the priority value passed to Start stays the same.